The loop in Election that picks the first eligible election action definition uses a generic numbered loop variable, `electionActionDefinition2`. It sits next to the result variable of almost the same name, so the two are easy to mix up. The loop should read clearly while keeping its behavior exactly as it is.

The method walks every value in the `ElectionActionDefinition` database. It skips entries whose Category equals `ReadOnlyDefaultCategory`. It keeps the first one for which `PrerequisiteHelper.CheckPrerequisites` passes against this.Senate with the Prerequisite tag, then breaks out of the loop. The result is stored in `electionActionDefinition`, and the loop variable is `electionActionDefinition2`. Those two names differ by one digit, which invites mistakes when reading or editing, such as assigning the wrong one. I'll rename the loop variable to `candidateDefinition`, because it is exactly that: a candidate being tested.

This is purely a rename. The category check, the prerequisite call, the first-match-then-break order and the null default all stay the same. Other code is getting the same cleanup, for example generic `service2`/`service3` locals in the map-sharing term. So this fits a wider naming pass rather than needing any new helper. No new tests are needed. Existing coverage of the action selection, if there is any, should still pass unchanged.